The UI tests that take control of the drive through the command panel's access zone call frame.Release() while the panel still holds the drive. In that state the DTM refuses to go offline and to be released, so its threads may keep polling the simulated drive after the test is over. That can leave the frame hanging and make later tests flaky. Each test should hand control back the way a user does before the frame goes offline.

Today the command panel tests enable the access zone by clicking "enableButton" in the "AccessZone" control. They then drive the simulated frame and end with frame.Release(). Nothing clicks "disableButton" first, so the panel still holds the drive when release is requested. The DTM will not go offline or release while the command panel holds the drive, and its polling threads stay active. The existing helper already waits for the "disableButton" to become enabled after taking control, so the opposite operation is symmetric. I'll add a GiveBack(panel) helper next to that one. It finds the access zone, clicks "disableButton", and waits through IoStateTests.WaitFor until "enableButton" is enabled again. That tells me the hand-back really finished before release begins.

I'd rather do this from the UI than loosen the release logic, for two reasons. It matches what a real user must do, and it keeps the refusal to go offline in place, which is the behaviour the DTM wants. GiveBack has to come after each test's last WaitFor and before frame.Release(). That way the asserts still use values sampled while the panel was in control. The same call goes into every test that takes the drive: the power-stage and jog tests in this class, plus the alarm reset, profile, autotune and tuning-cycle tests elsewhere. I probably shouldn't assert on GiveBack's wait result. Release itself is what a failure to hand back would break, and that should show up there.